The LINQ to SQL mapping for dbo.GoodsDravinix_BatchBillIndex_List declares no primary key, so the DataContext treats the table as read-only and any insert, update or delete through it throws. We need to write rows through this class, with the identity column still generated by the database and read back after insert.

Right now the class comment says plainly that no column is marked IsPrimaryKey. LINQ to SQL needs an identity member to track entities, so without one the table is read-only and SubmitChanges refuses to write. The Num column is already an IDENTITY int filled by the database, marked IsDbGenerated with AutoSync.Always. It is the natural key, so I mark it IsPrimaryKey. Picking another column or a composite key would mean guessing at uniqueness the schema does not promise. The class-level comment about being read-only then becomes false, and I drop it.

With Num as the key, I switch AutoSync from Always to OnInsert. The value is assigned once by the database when the row is inserted, so reloading it after every update is pointless. I also update the property comment to match. Other columns could still have their own AutoSync or UpdateCheck settings, and those are worth a look. A test should insert a row, confirm Num is filled afterwards, then update and delete that row through the DataContext without an exception being thrown.